The appointment and patient code in this file should use the data context's simpler calls. Finding an appointment by its id should filter only on that id. Deleting a patient should still report true only when a row was actually removed. The file also needs a way to get a month's Spanish name, short name and number.

The appointment lookup chains WithKey before a Where on NumIdCita. That filter already identifies the row, so I am dropping WithKey and keeping FirstOrDefaultAsync. A test should show that a known id returns its row and an unknown id returns null. The patient delete builds DeleteFrom(paciente).ExecuteAsync() and compares the count with zero. DeleteAsync(paciente) reads more simply, but I still need to confirm that it returns true only when a row was deleted, so the existing comment stays accurate. A test should delete a patient that does not exist and expect false.

For the month helper, I want it to take its names from the es-CO culture's DateTimeFormat, through GetMonthName and GetAbbreviatedMonthName, rather than from a hand-kept list. It returns the name, short name and number. A number below 1 or above 12 should return two empty strings and 0, not throw. Tests should cover 1 and 12 and the out-of-range values 0 and 13.